The PsiTherm plug-in does not build against the current framework libraries. CyCore, CyMath and PrilaZo now live under the Torvolio namespace instead of Brivelin, so the old imports fail to resolve. The plug-in must compile and work against the renamed libraries again.

This file imports CyCore, CyCore.Cursors, CyCore.Tools, CyCore.Collections, CyMath and PrilaZo under the Brivelin root. Those assemblies now expose the same sub-namespaces under Torvolio, so the references stop resolving. I could add global aliases or shim namespaces, but renaming the using directives fixes the actual dependency and leaves nothing extra to maintain. The plug-in's own namespaces stay under Brivelin.PlugIns.PsiTherm (Resources, Documents, Elements.Settings, SuperElements, DataProcessing, Tools), so those imports are left alone.

The same rename runs across the plug-in's other files. CyAEC has become Torvolio.CaltaRa there. A few namespaces, such as Brivelin.CyCore.Rendering, V3D, Viewing, Graphics2D.Base and CyAEC.XML, are kept in the old form elsewhere, and each of those still needs a check to confirm it really didn't move. The test is a clean build of the whole plug-in with no unresolved namespaces and no ambiguous type names, followed by a quick check that the plug-in still loads.